Filled areas that contain holes come out wrong when a map is exported as a vector tile. Today every ring of a polygon is written in clockwise order. A decoder that tells shells from holes by winding therefore reads each hole as a separate filled polygon instead of a hole in its shell. For example, a square with a square hole ends up as two solid squares. The export should write the outer ring as the shell and the rings after it as that shell's holes, so that standard vector tile readers rebuild the area with its hole.

Right now `ClipPolygon` takes only the points and sets a local `drehsinn` to `RotationDirections.Clockwise`. After clipping, it reverses any ring whose `RotationDirection` differs from that value, so every ring leaves clockwise. The comment there even says holes are not told apart by winding. Vector tile decoders, for example the ring classifier used with `VectorTileParser`, decide shell versus hole from orientation. Uniform winding therefore turns every hole into a filled shell.

The caller loops over `segments` for a feature, and that is the only place that knows a ring's position in the path. So I move the choice of orientation there. The first segment is treated as the shell and passed `Clockwise`; every later segment is treated as a hole and passed `CounterClockwise`. `ClipPolygon` takes the wanted direction as a parameter and keeps its existing reverse-if-different logic. I prefer this to inferring orientation inside `ClipPolygon`, because a single ring in isolation cannot tell whether it is a hole. The `NoClip` branch returns before the orientation step, so it does not reorder rings. I probably need to check whether it should honour the direction too. The switch to `CounterClockwise` only happens for `Tile.GeomType.Polygon`, so lines are unaffected. A path with several separate outer rings would now have its later shells written as holes. That assumes one shell per filled path, and I should keep it in mind.

A test should draw a 200 by 200 rectangle with a 60 by 60 rectangle inside it as one filled path on a geographic layer of a 256 by 256 tile. It should parse the stream back, run the rings through `ClassifyRings.Classify`, and expect a single polygon made of two rings.